Deleting selected rows from the DataGrid, whether through the context menu or the keyboard path, can fail partway: removing an item changes the grid's selection while the loop is still walking it. Deleting several selected rows should work reliably, and at least one item should always remain.

Both delete paths loop over the grid's SelectedCells, once on grid in the context-menu handler and once on _owner in the other handler. Inside the loop they call itemsCollection.Remove(cellInfo.Item) as long as itemsCollection.Count > 1. Removing an item from the bound collection probably makes the DataGrid drop that item's cells from SelectedCells. That mutates the very collection being enumerated, so the loop can throw an invalid-operation exception or skip cells. The fix is to enumerate a snapshot. I plan to call ToList() on SelectedCells in both loops, which means adding System.Linq to the usings.

I prefer the snapshot to collecting the distinct items first. It keeps the current behaviour intact: when several cells share a row, later Remove calls on an item that is already gone do nothing, as the existing comment says. The Count > 1 guard still keeps the last item. A test should select cells across several rows, delete them, and check that there is no exception and that all but at least one item are removed.